The constants module gives old names to object and parameter slots, but readers can't tell from it what those slots hold. STAGE1OUT/STAGE2OUT and UNIT_SIZE_EE especially need explaining: what status and bit meanings the stage outputs carry, and what the model number stored in UNIT_SIZE_EE decides. Add short explanatory comments so maintainers stop having to go hunting through other code for this.

At present STAGE1OUT and STAGE2OUT simply alias OBJECT_INDEX_E.SYSTEM_Y1A and SYSTEM_Y2A, and UNIT_SIZE_EE aliases PARAMETERS_INDEX_E.ADD_MODEL_SERIES. Nothing nearby says what these slots mean. My understanding is that the Y1A/Y2A calls carry Y1A_HEAT_STATUS and Y1A_COOL_STATUS, and that bit 4 of STAGE_1 is STAGE1_STARTING. I also understand that the model stored in UNIT_SIZE_EE drives behaviour elsewhere. Its freeze-warning list covers models 2, 7–11 and 13–21, which are the water models. SMD180 resets both stages the same way model 18 resets both short-cycle timers, in frmSeries_ComW.3.vb. Before I write any of this down I still need to check the model list and the bit number against that form.

I am making this documentation-only on purpose. Renaming the constants or adding new enum members for the bits could break callers, because these are described as the "older names". Short comments placed at each constant explain the meaning without changing any value or behaviour. Nothing compiled changes, so there is nothing new for a test to pin down. The only thing to confirm is that the build is unaffected.